The method that loads past first-pass-yield entries into the list box is harder to read than it should be. The query text lives in a variable with a meaningless name, a temporary string is declared at the top but only used inside the loop, each row's text is built through a throwaway object array, and the user PIN and query string go through conversions that do nothing. I want the method tidied so it is easy to follow and maintain. Filtering, query results and the format of each list item must stay exactly as they are.

Right now GetPastEntries clears the list box and entryIds, opens the connection, and picks one of several select statements depending on which of rdoToday, rdoThisWeek, rdoThisMonth or rdoAllTime is checked. The fallback query with no user filter applies only when none of them is checked. The chosen text sits in str2, gets printed with a redundant ToString, and is run with an @userpin parameter taken from Convert.ToString(GlobalVariables.userPIN) ?? "". Each row is then packed into an object array, concatenated into the outer item variable, added to the list box, and its id goes into entryIds. Nothing is wrong with the behaviour. The problem is that the names and the extra steps hide what is going on.

I'll rename str2 to strSQL so it says what it holds, and drop the ToString call on the string before printing. The item variable is only a pass-through, so I'll remove it and pass the result of string.Concat straight to Items.Add. With all string arguments, Concat picks the string overload instead of the object-array one, and the output comes out character for character the same: fields joined by ";", a trailing ";", then two NewLines. I'm not pulling the row formatting into a helper or switching to string.Join. Join would change where the separators go, and a helper is more than this small loop needs.

The one change that needs care is dropping Convert.ToString around userPIN. It only compiles and keeps its meaning if userPIN is declared as a string. In that case Convert.ToString hands back the same reference, null included, so the ?? "" fallback still works as before. If it were an int, the coalesce against "" would not compile. If it were an object, Convert.ToString would have turned null into an empty string on its own. I need to check how GlobalVariables declares userPIN before I commit to this. If it is not a string, I keep the conversion.

This touches no other code: the SQL text, the parameter name, the column names read from the reader, and the clearing of lbxPastEntries and entryIds all stay as they are. A test should confirm that, for each radio button, the list box gets the same item strings as before, in the same datetime-descending order, and that entryIds stays index-aligned with the list items. It should also check what happens when userPIN is null: the parameter value should be an empty string, just as it was before.